The product details page keeps rotating its photo carousel after the user leaves it, whether they open the full-size photo view or go back to the home page. Rotation should run only while the product page is on screen and resume when the user returns. This applies both when the page is opened from a product tile and when it is opened by product id.

Right now `InitProduct` creates a `Timer` with `Config.BannerRotateInterval`, hooks `_timer_Elapsed` and enables it, and nothing ever stops it. Once the page is covered by `ProductImagePage` or popped, the carousel keeps turning. There is a second problem: `OnAppearing` calls `GetProduct` every time, and for a page opened by id that probably reloads and calls `InitProduct` again. Each call makes a fresh timer while the old one still runs, so timers stack up.

I'll tie the timer to the page lifecycle. A new `OnDisappearing` override disables `_timer`, and `OnAppearing` re-enables it when one exists, before `GetProduct` runs. `InitProduct` disposes any earlier timer before creating a new one. That covers the by-id path without needing to know whether a reload happens. I'm pausing rather than disposing on disappear, so a page opened from a tile resumes without rebuilding anything. A test should cover both entry paths. The photos should turn on the product page, stop under the image view, turn again after popping back to it, and stay stopped after returning home.